Some local names in the defender boss script are misleading. In the warning flash loop, `flashDefault` holds a value that shrinks every cycle, so it is not a default at all. In the big stomp routine, the middle position index is stored in a bare `x`. The names should say what the values are, with behaviour left exactly as it is.

In the warning coroutine, `flashDefault` starts at `flashLength`. It is used as the wait for the red phase and then for the clear phase, and after each cycle it is multiplied by 0.75. The comment above the loop already calls this value the interval, so `flashInterval` matches both the comment and what the variable does. In `startBigStomp`, `x` is fixed at 1 and a comment has to explain that index 1 is the middle. Calling it `middlePosition` makes the comparison with `currentPosition`, the lookup in `bossPositions` and the assignment read on their own. I could make it a class-level constant, but that would add a member. A local rename keeps the scope and the effect the same.

Both variables are locals, so nothing outside these methods refers to them and no other code needs to change. The work is the same kind of readability cleanup going on elsewhere in the project. A test should confirm unchanged behaviour. The flash intervals should still go 0.4, 0.3, 0.225 and so on when `flashLength` is 0.4. The boss should move to the middle only when it is not already there.